The local variable that holds the result of the CFDI stamping call is named with an "s" prefix, as if it were a string, but it is an int. The misleading name should go so readers don't mistake the code's type. Behavior must stay exactly the same.

In this method, sCodigoErr is declared as an int and starts at 0. It is assigned the return value of timbrar, which is called with ufcfd.sys_PK, the emitter and receiver RFCs, the total, serieyfolio and rutaXSLT_TDF(). It is compared to 1 to set bTemp and is then returned. The "s" prefix suggests a string, which misleads anyone reading the method, for example into thinking the comparison is against text. I'll rename it to codigoErr and not give it another prefix, which would only carry type noise again.

This is a rename of a local variable only. Every use sits inside this try block: the declaration, the assignment from timbrar, the == 1 check and the return. So there is nothing to update elsewhere, and the method signature and the catch path are unaffected. No new test is needed beyond confirming the project still compiles and that a successful stamp still shows the success message and returns 1.